The routine that refreshes a guide's Carthage objective currently takes no input and decides on its own which objective to work from. We want callers to say which objective to refresh toward, so other code can drive the update with a specific target. The key-room path here must keep its current behaviour, and this file must still compile against the reworked guide methods.

In the key-room branch, when `lyokoGuide.carthagePos == CarthagePos.inKeyRoom`, the code calls `UpdateCarthageObjective()` with no arguments and then, if the guide has a ComCarte, shows the main menu. The method's signature is changing so that it takes the objective as an argument. The least disruptive call here is to pass the guide's own `carthageObjective`. That probably reproduces what the method used to read internally, so this caller behaves as before. Passing some newly computed value would change behaviour in a path that has no reason to change. One thing still needs a look: whether anything else mutates `carthageObjective` during the call, since the value is now read at the call site before the method runs.

The same rework touches `devirtualiser` and `EnableRvoController`. This file calls both with named arguments, `forceRevirtualization:` and `value:`, in the maze branch, the run-away branch and the monster cleanup loop. Named arguments break as soon as a parameter is renamed. Positional `false` and `true` keep the same meaning as long as the parameter order is unchanged, and the other signatures need checking to confirm that. A test should pin down that a key-room guide keeps its objective after the update, that guides in the maze and non-recyclable monsters are devirtualised without forced revirtualisation, and that a guide that runs away still has its RVO controller enabled with `vol` false.